When a table update fails in ProjectValidator, the error message is built by passing an empty object array to string.Format. This form is noisy and misleading, since no format arguments are supplied. The message should be produced more plainly, and the user-facing behaviour should stay the same.

In two places in ProjectValidator, a failed table.Update() (a non-zero return) sets the last message by calling string.Format with the localized string from StringResources.tk(0x117a0a14) and an explicit new object[0]. The empty array says nothing and allocates for no reason. It also suggests the resource expects arguments when none are supplied. After setting the message, the code sets failed to true and breaks out of the loop.

I plan to drop the empty array and call string.Format with only the resource string. This keeps the formatting step, so escaped braces in the resource are handled exactly as before. The message text stays the same. Passing the raw string directly to SetLastMessage would be a bigger change, because an escaped brace like "{{" would then reach the user unprocessed. If the resource actually contains a placeholder, both forms throw, so the change adds no new failure. A test should force Update to return non-zero in each branch and check that the last message equals the formatted resource and that failed is set.